When ShowReport or ShowDesigner fails, for example because a template file cannot be found, the exception escapes before the FastReport COM report object is released. Every failed call then leaves a live report object behind. The report should be released however the call ends, whether it succeeds or throws, so that failures do not leak COM objects.

Both methods put Marshal.FinalReleaseComObject(report) and report = null after their try/finally. The finally only unbinds the data source through UnLoadReportDataSource. If loading, previewing or designing throws, the unbinding still runs, but the release never does. In the designer method the post-close SaveReportToStream into fr3Result also sits outside the guard, so a failure there skips the release too. I want the release in a finally so it runs on every path. For the show method, moving it into the existing finally after the unbind is enough. For the designer, I keep the inner try/finally, because the save has to happen after the designer closes and the data is unbound, so the stream gets the report as the user left it. Then I wrap that inner block and the save in an outer try/finally that releases. The null check on ds and the load order, where the file replaces the stream, stay as they are.

The tests should call each method with a template path that does not exist. They should assert that FileNotFoundException surfaces and that the report captured in the init handler is already released. On Mono, a further ReleaseComObject returns -1 for such a report.